The qualifying (ranked match) screen shows no rewards. The script formulas it uses to describe rewards are not defined anywhere, so both of its lists come up empty. When last season's bonus is waiting, the screen should list the reward for the grade reached, including money and reputation and the player's place in the group, plus the reward pet if the player doesn't own it yet. When nothing is pending, it should list the reward for the player's current grade and that grade's pet, and say which grade is needed to earn the pet. Players need this to know what the reward button will give them.

The qualifying screen asks the script system for two descriptions by name, CALC_QUALIFY_DESC and CALC_QUALIFY_REWARD_DESC. This partial ScriptM class already holds similar formulas, such as the duel box one. That one builds a bonus mapping from a gem_cost_config value via COST.GetConfigValue and turns it into text with Logic.ActivityM.GetBonusDescByLPCValue. Neither qualifying formula exists, so the screen gets nothing back to list, even though the reward button still works. I'll add both formulas here, beside the duel ones, in the same style. I still need to check the caller's argument order against the parameters I pick.

Each result is an array of mappings carrying name, desc and, for a pet, a colour. That should be what the item list and the scroll text read. Two entry kinds repeat, so I'll factor them into two helpers. The first is a grade reward. Its name comes from QualifyingM.GetQualityNameByLevel, its money is qualify_money (default 10000) times rank+1, and its reputation is qualify_rep (default 50) times rank+1. Any prefix text goes in front of the bonus text. The second is a pet entry. Its name comes from the ios_pet row, and it is coloured with ColorLPC.GetNGUIColor. Scaling by rank+1 keeps the lowest grade, rank 0, from giving nothing.

For the pending bonus, the entry text starts with the group placing through QualifyingFightUI_14. The pet is added only when petId is above zero and the player does not have it, and its text uses DuelTop_3 with the pet's level. For the current-grade view I look up the pet row first and skip the pet entry when the row is missing. When qLevel is below needLevel, the text says the player is at this grade (QualifyingFightUI_19) and needs the target grade (QualifyingFightUI_18). Otherwise it uses QualifyingFightUI_20 followed by QualifyingFightUI_6.

The arena tests need their teardown to reset QualifyingM.petList and needLevel, alongside bonusInfo. The new test sets both, and they would otherwise leak into later tests.

The test should pin down several things. First, the screen sends CMD_QUALIFY_QUERY_BONUS. Second, with a pending bonus at rank 2 and group order 1, the active items are the grade name and the coloured pet name. Third, the scroll text reads the placing line, then 30000 money, then 150 reputation. After that, once the bonus is cleared and the user is at rank 1 with needLevel 3, the first item should become the rank-1 grade name. Clicking the pet item should then show the "at grade, need grade" text. Pressing the reward button should still send CMD_QUALIFY_FETCH_BONUS.